The save routine and the load routine each hard-code the save file name "/gs.dat" as a string literal. The load routine also detects volume settings that were never initialised by casting the enum to int and comparing it with 0. Both spots are fragile: the two file paths can drift apart, and the bare zero hides what it means. I want the save file name defined once in the app settings and used by both routines. I also want the "not yet set" volume case named explicitly. Saving and loading must behave exactly as they do today.

Right now the writer builds its path from Application.persistentDataPath plus "/gs.dat", and the loader builds its own path the same way with a separate literal. If someone renames one and not the other, saves silently stop loading. I'll point both at one shared AppSettings.c_SaveFileName. That constant isn't defined in this file, so I need to make sure it exists in AppSettings and holds exactly "/gs.dat", leading slash included. Otherwise existing players' saves won't be found and they'll start from a fresh UserStatus. A different value would also mean a migration step, which I don't want here.

After deserialising, the loader checks m_SoundsVolume, m_MusicIngameVolume and m_MusicMenuVolume by casting each to int and comparing with 0. That catches older saves that predate these fields. It then fills in defaults: HIGH for sounds, and OFF or MID for the two music volumes depending on the legacy m_IsIngameMusicOff and m_IsMusicOff flags. I'd rather compare against a named E_SoundsVolume.NOINIT member than a magic zero. I need to confirm the enum has NOINIT with underlying value 0. If it doesn't, I'll add it, so that the default-initialised field still matches and the check behaves exactly as it does now. A test should write a save, reload it, and confirm the path resolves. It should also confirm that a status with zero-valued volume fields comes back with the same defaults as before.